From kick history, choosing a pregnancy in the selection dialog does not filter the history: the chosen pregnancy is thrown away. Starting a count from this page also fails to land on a clean master-detail stack with the count page. The history should use the chosen pregnancy, and the count should open from a reset stack.

When several pregnancies are active, this view model opens SelectPregnancyPage as a dialog with IsKickHistory set to true. It awaits ShowDialogAsync but ignores the result, so _pregnancyId never changes. The dialog closes with a "PregnancyId" entry in its parameters. In kick-history mode it does not navigate anywhere after closing. So I need to read that value from result.Parameters with GetValue<Guid> and store it in _pregnancyId. If the user cancels, the dialog closes without the key, and I expect that read to yield an empty Guid. The code that then loads the history probably needs a look to see how it handles that.

For the count, the existing comment claims the scheme makes this an absolute navigation. But the URI is "DraletoApp://DraletoMasterDetailPage/…". With only two slashes, DraletoMasterDetailPage likely parses as the authority, not as the first path segment. The other pages now use "DraletoApp:///…", so I'm changing to three slashes to match them. A test should check that the dialog's returned id ends up in _pregnancyId, and that the count page opens on a fresh master-detail stack.